In the betting panel of the card game, pressing plus or minus updates the bet amount display, but the Blind and Chaal buttons keep showing their old amount. Players see one value on the buttons and a different one on the bet label, which is confusing when they decide to bet. Also, the plus button cannot reach the last entry of the blind amount table. The buttons should always show the currently selected bet, and every valid step in the blind table should be reachable.

Right now, when a turn starts and whenever plus or minus is pressed, the code sets CurrentAmt from BlindArray[CurreentBetIndex] and writes it only to BetAmt.text. The Blind and Chaal buttons each carry their own amount label, which is probably a child Text deep in the button hierarchy. Nothing refreshes that label, so it drifts from the real bet. The plus handler also guards the step with CurreentBetIndex < BlindArray.Length - 2, so the index can never step onto the final element, which is an off-by-one.

I'll write CurrentAmt into both button labels at the same three places that already update BetAmt: turn setup, plus, and minus. The label sits at transform.GetChild(0).GetChild(1).GetChild(0) with a Text component. Looking it up through child indices is fragile, and a serialized reference would be sturdier. But it keeps this change local to the file without rewiring the prefab, so I'll use the index path and check it against the actual Blind and Chaal hierarchy. The bound becomes Length - 1, so incrementing stays inside the array and can reach the last entry. The existing check that the next blind is not above PlayerCurrentAmt still applies before the step.

A test should check three things. After plus and minus, both button labels equal BetAmt.text. Plus can reach BlindArray's last value when the player can afford it, but never indexes past it. Minus at MinAmt still disables the Minus button.